Several tests in this class create a vehicle in zallelor_slurz, along with rows that refer to it: route cards, price list entries, daily reports, wagons. They never remove any of it. The machines' reports list every vehicle, so these leftovers pile up in the shared test database. Other tests in the same collection, and later runs, then see vehicles they did not create, and their results depend on test order. Each such test should leave the database as it found it by removing its vehicle and everything tied to it once its assertions are done.

Each of the five vehicle tests here inserts a vehicle, and some also insert rows that hang off it. The tests finish by disposing panel.MyForm and stop there. Nothing deletes the vehicle or its dependents. Since the tests share one database through EdenHost in the "Eden" collection, a vehicle left over from one test shows up in any report that lists all vehicles. That makes other tests fragile and order-dependent.

I'll add one private static helper that takes the vehicle id and runs a single EdenHost.Execute with a bound :v parameter. It deletes from zallelor_karty_drogowe, zallelor_cennik, zallelor_raporty_dzienne and zallelor_wagony by id_zallelor_slurz, then from zallelor_slurz by id. Children have to go before the parent, or foreign keys would block the last delete. Putting it all in one call keeps the order fixed in a single place. I prefer this to a class-wide teardown, because only the test knows which vehicle it made. A blanket delete could remove data that other tests in the collection rely on. Whether these four tables are every table that references the vehicle still needs a look. The test where an addition has already been used in reports also writes id_zallelor_sl_dodatki1 on the vehicle itself, and that row goes with the final delete.

Each test calls the helper as its last statement, after the form is disposed. A failed assertion therefore still leaves data behind. I accept that for now and keep the cleanup out of try/finally, so a failure stays visible and the change stays small. To check it, I'd run the vehicle tests and then confirm that no zallelor_slurz rows remain for the ids they created.